The chart-frame geometry model mixes short, unclear member names (b, d, e, f, c) with descriptive ones, and code that finds the chart reference behind a graphic frame uses both. This is hard to follow and easy to break. All callers should use one consistent set of descriptive names.

Here the grouping branch adds `current.Grouping.Reference.Geometry.Content.b` to `list1`. Yet the guard just before it, `MatchesRelationId`, treats the same object as `Content.Series` and then walks `Series.d.f` to compare against `relationId`. So one series object goes by two names in a single method. The plan gives the model a single descriptive set of names. The series becomes `Series`, its chart link becomes `Binding`, the link's id becomes `Label`, its target part becomes `Value`, and the other reference becomes `Reference` with a `Formula`. I could leave short aliases next to the new names, but that keeps the very duality that produced this mix, so I am not doing that.

`MatchesRelationId` keeps its chain of null checks, so any missing link still means no match rather than an exception. Other code also has to move to these names, and probably more than I know of yet. That includes the series-data and glow checks, the chart-part lookup, the writer's extended-chart detection and its cast to `ChartPartModel`, and the collection of drawing dependencies, which now reads `Series.Binding` for both the Chart and ChartEx paths. Tests should check that a relation id matches through both direct and grouped geometry, that null links return false, and that chart dependencies still resolve.